The survival-time TimeSpan in the league total-record view is built with a pointless `(int)0` cast on its minutes argument. It works, but it is noise that makes readers wonder what is intended. The construction should read plainly, and the displayed minutes and seconds must not change.

In LeagueViewTotalRecord the average survival time is turned into a System.TimeSpan so that its Minutes and Seconds can be passed into the "Rank_Record_Total_Play_2" localized string. The constructor takes hours, minutes and seconds, and the minutes argument is written as `(int)0`. A zero literal is already an int, so the cast does nothing. It still suggests a value that was once computed and is now forced to zero, which sends readers hunting for a meaning that isn't there. I'll pass a plain 0 and leave the rest alone.

The same overload is used, with hours and minutes at zero and averageSurvivalTime as seconds. The constructor normalizes seconds past 59 into minutes, so ts.Minutes and ts.Seconds, and the formatted label, stay the same. Since this is behavior-neutral, a test could check the total-play label for a survival time above sixty seconds, and it should be identical before and after.